The local variable that holds the target's projected position in this UI-panel positioning code is misspelled as "taget". The same kind of sloppy naming shows up in the tutorial controller too ("anchoPointNew", "vpConfig"). This makes the code harder to read and to search. Rename these locals to clear, correctly spelled names. Positioning, sizing and tutorial behaviour must stay exactly the same.

This method projects `target`, `topTarget` and `botTarget` from world space into screen space with `cam.WorldToScreenPoint`. It then converts each point into the local space of `rectT.parent` and writes the result back into the same variable through the `out` parameter. The target's point becomes `rectT.anchoredPosition`. Before that, it gets a 2.5 nudge upward when `Screen.height/Screen.width` is at most 1.7888889. The panel height comes from the top and bottom points minus 4. The only problem is that the target's variable is spelled `tagetScreenPos`. That sits next to correctly spelled `topTargetScreenPos` and `botTargetScreenPos`, and it looks like a typo.

I'm renaming it to `targetScreenPos` at every use: the declaration, the projection, the `out` argument, the aspect-ratio nudge and the anchored-position assignment. It is a method-local name, so nothing outside the method depends on it. The rename is purely cosmetic, and I'm not touching the math, the threshold or the reuse of the variable as both input and `out` target. In the tutorial controller I apply the same kind of cleanup. `anchoPointNew` becomes `anchorPoint`, and `vpConfig` becomes `handConfig`, since it holds `m_TutorialHandConfig`. No new test is needed. It should be enough that the project compiles and the panel and tutorial hand land in the same places as before.